The data editor test builds its customers table with only int, nvarchar, datetime, decimal and nvarchar(max) columns. Binary columns and sql_variant columns, which real SQL Server tables often have, are never opened in the grid. The test should open a table that also has a varbinary(max) column and a sql_variant column. It should use values that are present, null and empty, and check that the editor still shows, filters, edits, adds and deletes rows. Without that, a break in how those column types are edited or displayed would go unnoticed.

Today OpenCustomers builds a DataTable with Id, Name, Published, Price and Notes. It gives the table a SelectCommand that names those five columns. It also gives it a SqlServer schema made by SqlServerSchema from five type and size pairs: Int 4, NVarChar 50, DateTime 8, Decimal 17 and NVarChar at int.MaxValue. The grid then picks an editor for each column from that schema and the column's .NET type. So the test only covers the text, date and number paths. A varbinary(max) column, typed byte[], and a sql_variant column, typed object, would go through different editor choices, and nothing here covers them.

I want to add these two columns to the same fixture instead of writing a separate test. The main test, DataEditorShowsFiltersEditsAddsAndDeletesRowsOfATable, already runs the editor through display, quick filter, cell edit, NewRow, DeleteRow and a refresh error. Putting Cover and Extra on the same table means all those steps now run with the extra columns present. A separate fixture would repeat the form setup, the module start and the feature grant for little gain.

I call the columns Cover (varbinary(max)) and Extra (sql_variant). I add them after Notes so the existing column positions stay the same. Any part of the test that looks up cells by index or name for the first five columns is probably unaffected, but I should check the test body for checks on the column count or column order. In the schema I pass VarBinary at int.MaxValue, matching how nvarchar(max) is already written. For sql_variant I pass Variant with size 8016, which I take as the usual maximum size reported for that type. The SelectCommand text has to name the two new columns too, so it stays consistent with the table.

Edge cases matter more than plain values. For Cover, Anna gets a short array, Boris gets DBNull and Clara gets an empty byte array. That separates null from empty, and a binary editor can confuse the two. For Extra, I give Anna a boxed int, Boris a string and Clara DBNull. That exercises a column whose value type changes from row to row, which is what makes sql_variant hard for an editor that chooses one repository per column. rows.AcceptChanges still runs after the adds, so the new columns start unmodified and any later edit shows up as a change.

The two doc comments need updating as well. The test's summary and OpenCustomers' summary both list the column types, and they would be wrong otherwise. No other file changes, so SqlServerSchema has to cope with seven pairs already. It takes the pairs as a parameter list, but I should confirm it maps VarBinary and Variant without trouble.

For the test itself, the key point is that opening, filtering on a focused value, posting an edit, adding and deleting rows all still work when binary and variant columns exist. The row count and values the test already asserts should not change. If the test checks the editor of each column, it may be worth also checking that Cover and Extra get suitable editors. At the least, the grid must not fail on the empty array, the null binary or the variant values of mixed type.